The directory segment that holds a list of dimension entries steps through them using the wrong per-entry size. Buffer allocation, write offsets, read offsets, the check on the stored entry count and the reported binary size all rely on `DimensionEntryDV.FixedSizePart`. That is probably not the full on-disk size of one entry. As a result, written segments, parsed segments and reported sizes can disagree with the actual entry layout. All of these should use the complete fixed size of one dimension entry, so that files round-trip correctly and malformed counts are still rejected.

Right now this segment uses `DimensionEntryDV.FixedSizePart` as its stride everywhere. The buffer in the write path is sized as the segment's own `FixedSizePart` plus count times that value, and the offset passed to each `subEntry.Write` advances by it. The read path bounds `dimensionEntryCount` against the remaining bytes divided by it and advances `curOffset` by it after each `DimensionEntryDV.Create`. `GetBinarySize` multiplies the count by it. The stride should be the full size of one entry. `FixedSizePart` on the entry type probably names something narrower, or at least not the constant meant for the entry's total length. So I am switching every use to `DimensionEntryDV.FixedSize`. I still need to check that constant's definition to confirm it is the full serialized length that `Write` produces and `Create` consumes.

The five uses must change together. The comment on the write path already requires the buffer to match `GetBinarySize`. If only some of them changed, writing would overrun or leave gaps, reading would misalign, or the count check would accept counts the data cannot hold. A single fix in one spot is not an option. The segment's own `FixedSizePart` stays as the header size. The null case in `GetBinarySize` still returns only the header.

The count check keeps both bounds: it rejects negative counts and counts larger than the remaining bytes divided by the entry size. The worked example in its comment should be checked against the real constant values. Tests should cover several things:
- A round trip with several entries, confirming that `GetBinarySize` equals the number of bytes written and that every entry reads back intact.
- A count one above the maximum the data can hold, which must throw `InvalidDataException`.
- A negative count, which must also throw.
- An uninitialized instance, which must report just the header size.